Pump-depth calibration output is wrong for ESP and PCP wells. When the keyword writer looks up the measured pressure and temperature at a pump's measured depth, it matches the pump only when the depth equals the pump's top measured depth. The pump's location now carries a single representative depth, and calibration values recorded at that depth are missed. Intake and discharge values should be returned whenever the requested depth matches the pump's location depth. Parameter lookup for calibration keys should also keep building once the lookup return types change.

ReturnPressureAndTemperatureFromPump takes a measured depth. It checks WellHead.SingleEsp and then WellHead.SinglePcp. If a pump is present and its Location.TopMeasuredDepth AlmostEquals the depth, it returns the intake or discharge pressure and temperature keys, depending on CurrentKeywordWriterTest.IsIntake. The pump location model is being reworked in other files, and Depth is the value that now describes where the pump sits. Comparing against TopMeasuredDepth no longer matches the depth the rest of the simulation uses for the pump node. So I switch both the ESP and the PCP comparisons to Location.Depth. I keep AlmostEqual, because the tolerance is still needed for floating-point depths. I probably need to check that TopMeasuredDepth is not still used elsewhere for the same purpose.

The second issue is in the parameter-key helper. The ternary picks between GetCalibrationScalarItemFromKey, already cast to IParameterWithCalibrationParameterProperty, and GetCalibrationParameterFromKey. That second method's return type is probably changing in the same rework, so the two branches no longer share a type. I cast the second branch to IParameterWithCalibrationParameterProperty as well. If the cast fails, parameter is null, the existing null check on WellCalibrationParameterProperty returns string.Empty, and nothing throws.

Tests should cover a well whose pump Depth differs from its TopMeasuredDepth. Querying at Depth must return the ESP or PCP intake values when IsIntake is set. Querying at the old top depth should fall through to the code after the pump checks. A parameter key whose object lacks the interface should produce string.Empty.